Tidy the xlsx writing code in the JalvoRia.Xlsx namespace. It has dead locals and redundant indirection that clutter it and trigger compiler warnings. Examples are a `name` local that is read but never used, temporary aliases for cell attributes, pointless casts through `XlsxBase`, a stray double semicolon, and a counter that is incremented but never read. The xlsx output and all behaviour must stay exactly the same. The goal is a warning-free, easier-to-read codebase so real issues stand out.

In the row-writing paths there are two places, both guarded by `sheetFormatPr.customHeight.value == "1"`. Each reads `sheetFormatPr.defaultRowHeight.name` into a local `name` that is never used; only `value` goes into the `ht` attribute. Dropping that read changes nothing, because it is a plain field access that feeds no output. In cell construction, `cell.r` and `cell.t` are copied into the locals `attrR` and `attrT`, then renamed and appended to `attributeLinkList`. `XlsxBaseAttr` appears to be a reference type, since the code creates `cell.t` with `new XlsxBaseAttr()` and mutates it through the alias. So setting `name` on the alias already changed `cell.r` and `cell.t`. Writing to them directly is the same operation. I'll confirm it is a class and not a struct, because with a struct the current code would set the name only on a copy.

I keep the edits purely mechanical rather than restructuring the methods. The row-height block is duplicated between the two write paths, and it is tempting to fold it into a helper. But that widens the change and makes the review harder, and the aim here is a cleanup with no behaviour change.

The same kind of cleanup belongs in the related files:
- the unused `cellMax` counter in the zip entry loop
- the `;;` after `BitConverter.ToBoolean`
- alias locals in `ChildCompare` and `namespaceName`
- the double casts `(CT_c)(XlsxBase)this` and `(CT_si)(XlsxBase)this`

The single cast is fine because `this` is already an `XlsxBase`. For a test, I want to round-trip a workbook with custom default row heights and formula or string cells. The `r`, `t`, `ht` and `customHeight` attributes should be byte-identical to the output produced before the change.